The request helpers claim to retry failed network calls, but they never actually send a request more than once. Each call site starts the POST itself and hands the already-running request to the retry helper, so a dropped connection or timeout fails the operation after a single attempt. Profile updates, wallet top-ups, purchases and the other calls in this group are affected, as are calls elsewhere in the client. On flaky mobile connections, a transient network failure should lead to real new sends, up to the stated count, before the caller sees an error.

Every request method here builds a FormUrlEncodedContent and then calls DeepSoundApi.SendWithRetry(DeepSoundApi.GetClient().PostAsync(endpoint, formContent), 4). The existing comment states the mechanics plainly: PostAsync runs while the argument is evaluated, so SendWithRetry receives a task that has already started, together with the value 4. A Task represents one operation that is already in flight and cannot be restarted. Whatever SendWithRetry does with that count, it has no way to issue a second POST. If the first send faults on the network, every "retry" can only observe the same faulted task again. The count of 4 does nothing useful.

The cause lies in the shape of the argument. SendWithRetry needs something it can invoke again, not the result of a single invocation. The smallest fix that fits the existing call sites is to pass a factory, () => DeepSoundApi.GetClient().PostAsync(endpoint, formContent). SendWithRetry can then call it once and call it again while the attempt fails on the network, up to 4 more times. I will rewrite the two explanatory comments to describe that behaviour, not the old mechanics. Any other comments about the body being read regardless of HTTP status stay accurate, because nothing after the await changes.

I considered two other options. One is to build an HttpRequestMessage and clone it per attempt. The other is to move retries into a handler behind GetClient(). Both would touch far more than the call expression and would change how every caller builds requests. The lambda keeps each method's structure, endpoint and form content exactly as they are, and it is a mechanical edit to repeat in this file and the other request files. Those other files carry the same pattern for endpoints such as FollowUser, Genres, Artists, GetBlocksUrl, CreatePost and GetArticles. SendWithRetry itself has to change so that it takes a Func returning Task<HttpResponseMessage>. I still need to look at its body to confirm that it treats only network-level exceptions as retryable and passes a completed response through whatever its status.

There are several edge cases. The same formContent instance is reused across attempts. FormUrlEncodedContent buffers its bytes, so re-sending it is probably fine, but some HttpClient versions dispose request content after a send. I need to check the target runtime, or else build the content inside the lambda. The lambda also calls GetClient() on every attempt. That is harmless if it returns a shared instance, but it is worth confirming.

Many of these endpoints move money: wallet top-ups through Authorize.Net, PayUmoney, IyziPay and Aamarpay, plus track and album purchases. If the server received the first POST and only the response was lost, a retry could repeat the operation. That risk did not exist while retries were inert. It needs a decision, either confirming that the server handles duplicates or excluding those endpoints from retries, rather than being left unexamined. Status handling and JSON parsing after the await are unchanged, so a non-JSON body still leads to the 404 path.

A test should use a fake message handler that throws an HttpRequestException for the first N sends and then returns a JSON body with api_status 200. It should assert that the handler sees exactly N+1 sends when N is within the limit. When failures continue, the total should be one initial send plus 4 retries before the exception surfaces. A second case should return an HTTP error status with a body and assert a single send, so that a non-network failure is not retried.